The code around report display, table merging, the save dialog and the search box has picked up redundant bits. There are temporary variables that only get passed on, `.ToString()` calls on values that are already strings, and a key check that compares `Key.Return` with itself. The other converter code has unused locals of the same kind. This noise makes the code harder to read and review. I want it cleaned up without changing behaviour.

In the dispatcher callback, `html` is cast into `html2` only so it can be handed to `wbResultView.NavigateToString`, so I can pass the cast straight in. `theTableHTML.ToString()` and `Path.GetDirectoryName(currentPath).ToString()` call `ToString` on values already typed as strings. In `doSearchTextDown`, the condition `e.Key == Key.Return || e.Key == Key.Return` tests the same thing twice. Dropping the duplicate keeps the behaviour as it is. I also considered whether the second operand was meant to be another key, such as Enter. In WPF `Key.Enter` and `Key.Return` are probably the same value, so I'll just keep the single check.

One edge case: `GetDirectoryName` can return null, for example for a root path. Calling `.ToString()` on that would throw, and without it null just reaches `InitialDirectory`, so that spot deserves a look. The same tidy-up applies in the converter code. The `copyPath` locals are computed and never used, the `markRgx` instance is never used because `Regex.Replace` is static, and `txtContent.ToString()` is redundant there too. A quick check is enough: Return still triggers the search, the report view still renders, and the table substitution gives identical HTML.